When the chart app starts without a server port, it shows the "ServerPort not specified" message and then crashes. Startup still tries to load a symbol, and closing the window touches a data feed that was never created. A stock-info reply for a symbol that has no "last" series also crashes. So does drawing the demo trend line when there is no open series. In addition, after one link-group change that was started by a click, later link notifications keep retitling the chart. The app should stay up in each of these cases and quietly skip the work it cannot do.

When _nServerPort is 0, the setup code only shows a message box and stops, so _dataFeed stays null. Window_Loaded still goes on to ChangePrimarySymbol with _strSymbolArg, or to whatever follows, and those calls go through the feed. On close, the handler reads _dataFeed._bActive in two places, once before UnsubscribeAll and once before Shutdown, and both throw on a null feed. OnStockInfo takes the result of GetSeriesByName(sym + ".last") and at once reads series.Panel.OverlaySymbol, although the existing comment admits that series can be null. The trend-line helper reads highSeries.Min the same way, with no null check.

The fix I want is a set of local guards, not a stub feed object. A dummy feed would hide the missing-port case and would need changes elsewhere. In Window_Loaded I return right after InitChart and HandleSettingChange when _dataFeed is null, so the chart is still set up but no symbol is requested. I also update the comment in setup to say so. The close path checks for null before both _bActive reads, and the layout and line-study saving in between is left as it is. OnStockInfo folds the null check into the existing overlay condition. The trend-line helper returns early when the series is missing.

Separately, in the link-group branch, _bStartLinkClicked is never cleared, so one click makes every later notification set LinkGroup and call UpdateTitle. I reset the flag once it is consumed. _strCurLinkSym is still updated before that gate.

Tests should cover these cases. Port 0 should get through load and close without an exception. A StockInfo for an unknown symbol should do nothing. A second link notification after a click should not retitle the chart. I should also check whether other handlers still dereference _dataFeed without a guard.